Two main-menu tests give the wrong picture. The single-player routing test records house 0 as played or unplayed without first opening the level the way the game does, so its setup differs from real play. The button-layout test reads the second button's x even when only two buttons exist, so the non-optional case checks the wrong one. Both should match the real game.

In J23_SinglePlayerGoesToCustomisationOrFirstLevel the only setup of house 0 is a call to PrefsKeys.setLevelKeyBool for house 0's Played key. A real player's house 0 is also initialized, and the routing logic probably depends on that state as well, so the test may pass or fail for reasons the game never hits. J24_CharacterCustomisation needs the same setup for its forced-upgrade test. So I will use one shared internal static helper on J24 that initializes the level through PrefsKeys.initializeLevel and then sets Played, and call it from both test classes. That is better than copying the two lines into J23.

In the layout test, the non-optional menu has two buttons. The expected values are -110 for the one checked first and 110 for the last one, at index Count - 1, which is 1. Index 1 is therefore the last button and cannot also be at -110. The first check should read index 1 when optional and index 0 otherwise, so that each case checks the button the expected value refers to. The expected numbers and the sign-in checks stay as they are.